Several WPF control files carry stale using directives for namespaces they no longer draw on. Some also lack a directive they now need, such as DevExpress.Xpf.Grid.DragDrop in the operation list view. Tidy the imports so each file states only what it uses, which keeps warnings down and dependencies honest.

In this file the imports still pull in Jaldevo.Tramper.Settings and Jaldevo.Tramper.Util. From what I can tell nothing in the file uses them any more, so I drop both. The file does need a type from DevExpress.Xpf.Grid.DragDrop, probably a drag-drop event args or handler type used by the grid, so I add that directive rather than spelling out the full type name at each use. I place it next to the other DevExpress.Xpf.Grid import so the grouping stays readable.

The same clean-up goes into the sibling controls. The statistics control loses its Messages, Portal service, Shared.Model, Bars.Native and static PeriodPickerEdit imports, and DevExpress.Export and Jaldevo.Printing go elsewhere. Before removing each one I still need to check for extension methods or static members that only resolve through that directive, for example from Jaldevo.Base.Extensions. There is no behaviour to test here. A clean build with no missing-type errors and fewer unused-using warnings confirms the change.